The public property on BmpOutputs that holds each pixel's packed colour value, reading left to right and top to bottom, is spelled PiexlColor. Anyone writing code against the class or reading tests has to copy the typo. That makes the API look careless and the property hard to find by search. The property should be named PixelColor. Its contents must stay the same for every output format: the packed RGB value, the 1-bit black/white value and the Gray8 grey level. BitSpace must still be derived from that array's length.

BmpOutputs exposes the pixel array through an auto-property named PiexlColor. The constructor sizes it to width * height and then fills it per pixel in each format branch. For the RGB formats, the quantised R, G and B bytes are packed with R shifted by G + B and G shifted by B. For the monochrome branch it stores the 0/1 byte. For Gray8 it stores the grey level from GetGrayNumColor. Each branch also sets BitSpace as PiexlColor.Length * BitWidth. The name is simply a misspelling of "Pixel", and nothing in the logic depends on it.

I'm renaming the property itself and leaving nothing behind under the old name. I considered keeping PiexlColor as an obsolete forwarding property for compatibility. That would preserve the typo in the public surface and gain little. The spelling should be fixed everywhere it appears. The documentation comment already describes the meaning correctly, so only the identifier changes. Every use inside the constructor moves to the new name, including the three BitSpace assignments. No computation, shift amount or format branch is touched. The packing of 565 values still gives results such as 25<<11 + 50<<5 + 12, and the preview bitmap still shows the quantisation loss.

Other code reads this property too. The unit tests assert on outputs.PiexlColor for RGB565, RGB888, the 黑白(单色) mode and Gray8, and those references need to be updated. The code that writes the MIF/COE files from the array probably also references it, so I still need to check every usage across the project and rebuild. Any leftover reference will fail to compile rather than misbehave silently, which makes the rename low-risk.

The tests should keep their existing expected values and only read PixelColor. That pins down that the rename doesn't alter behaviour. The RGB565 and RGB888 test expects the two packed values with BitWidth 16 and BitSpace 2 * 16. The monochrome tests expect { 1, 0 } and the 2×2 pattern { 0, 1, 1, 0 }. The Gray8 test expects { 255, 0, 140 }. If all of these still pass, the rename is purely cosmetic.